The my page tests open the page by loading its scene directly, outside the path a player takes, and script the server's replies. Now that the host wires the page's name window and its story and multi history columns, I want my page covered by one end-to-end test driven by presses: past the tutorial, from title to home, through the sub menu. It should show that an empty name cannot be confirmed, that a real name is sent and kept, and that each history tab shows its own column. The scene-load tests in other files should go.

Today this file has a my page test that builds a LocalGameServer with queued replies: a PBPlayerInfo answer carrying "Ann" and the comment "old", a PBNameChange refused with ERROR_DONT_HAVE_ENOUGH_GOLD, a second PBNameChange that succeeds, and a successful PBSetIntroduction. It then loads the "mypage" scene by name, waits for CUI_MyPage to become active, and works on the page's private fields through Get. It opens m_NameEditParent, types "Neo" into m_NameInputField, presses OK through the Ok helper, expects the error window to read "必要なGOLDが不足しています" with the name left as "Ann", then renames again and finally edits the comment.

The need comes from the host side. The host's scene setup for "mypage" is gaining a real name window: a blank CUICmnMessageWin under the second root, hidden at first, whose ButtonSetB OK button is also the page's NameEditDecideButton, with the name field inside it, plus story and multi columns whose MyapegeTextList texts are created from that type's Text fields. A test that reaches into m_NameEditParent, m_CommentEditParent and m_ErrorWindow directly and relies on helpers like Ok and Opened probably reflects the page's earlier layout rather than what the scene wiring builds now. It also skips the title and home path that players take.

I could patch this test to fit the new wiring, but it would still load the scene by name and still bypass presses. I would rather drop it and put one press-driven my page test beside the other home flow tests in the other file. That test goes past the tutorial, goes from title to home, and presses SubMenu, then MyPage, then Btn_NameEdit. It checks that typing nothing leaves OkButton unusable and that typing "Carl" and pressing OK ends with User.UserName equal to "Carl". Then it presses multiTab and storyTab and checks that the matching column, either multiColum or storyColum, is the only one active. The similar scene-load test in the other file that only checked the page showing after its commands and the home button also goes, so the page is no longer opened by loading its scene anywhere.

There is a cost. The gold refusal path, the rename that sends the name twice, and the comment edit are all left unchecked. That includes the line break inserted after the twentieth character and the introduction text reaching the server in PBSetIntroduction. The new test covers none of those. Whether they deserve a press-driven test of their own still needs a look, once the host wires the comment window and an error window the same way.

Other pieces have to move with this. The host's my page setup creates m_NameInputField and m_CommentInputField only when the field is still empty. Because the scene wiring now places the name field inside the window first, that check has to test the field's value through Blanks.Field and set it only if it is null. That way the wired field is kept, and only its placeholder is added. The header comment of the scene wiring file should also mention my page's name window and history columns.

The new test should pin down a few things. An empty name is refused at the button itself, so pressing OkButton reports that it can't be used now. A new name reaches the save data. Switching tabs toggles exactly one column. Nothing in this file needs to replace the removed test. The neighbouring Mission helper and the clan ranking test above it stay as they are.